When users are imported from an Excel list, the sign-in name is always set to the e-mail. Rows with no e-mail therefore end up with an empty sign-in name. Such users should get a usable sign-in name made from their name. The import also looks users up by that name, so it has to come out the same every time.

The NguoiDung constructor for imported users sets TenDangNhap straight from email. When the e-mail cell is blank, the sign-in name ends up null or empty. A second import of the same file then probably cannot match that row to the user already created, and that user cannot sign in. I considered requiring an e-mail or skipping those rows, but a name-based fallback keeps such people in the system. The fallback takes the first letter of each word of ho, adds a space and ten, and strips accents with AsNonUnicode from PSC.UseFul. "Lê Văn" with "Cường" becomes "LV Cuong". The rule has to be deterministic, because the import looks the user up by this name.

I need to watch a few edge cases. If ho is null, Trim throws. Repeated spaces in ho give empty words, and Substring(0, 1) throws on those. Two people whose initials and given name match would collide. Rows that have an e-mail keep the old behaviour. The import test should add a row with no e-mail, run the import twice, and assert that the user has TenDangNhap "LV Cuong" plus the unique suffix.